After a channel map rejects a toggle for a bus or channel that is not in its sets, every later edit to the map fails as well. A map whose input or output set is emptied also keeps its old grid size and stops following new channels. The map should stay editable after a bad call and should always match its sets.

In Toggle, StoreCustomMap runs before the check that InputSet and OutputSet contain the given input and output. A rejected call throws the ArgumentException after the pending state is already stored, so the next mutation throws too. The fix is to run the membership check first and call StoreCustomMap only once the arguments are valid. I prefer this over clearing the stored state inside the throw path because a bad argument then never touches state at all. The sibling map class has the same ordering in its Toggle, so it gets the same reorder.

The early return in the collection-changed handler has a similar problem. When either ChannelCount is 0, it keeps the old _audioMap dimensions and skips AddPropertyLinks for the new items. That branch should set _audioMap to a new bool[InputSet.ChannelCount, OutputSet.ChannelCount], which is empty, attach the handlers for the new items, and call InvalidateMap. The sibling ResizeMap needs the same fix, using ResetChannelPropertyChanged. A test should toggle with a foreign Bus, assert it throws, then toggle a real bus and assert IsMapped.